The transfer history in NetDisk comes out in the wrong order: GetCloudyun hands back records newest-first, while the NetDisk view walks the list from its end so the most recent shows on top, so the two reversals cancel out. Separately, the default download folder setting can point at a folder that does not exist yet. Both should just work after a fresh setup.

GetCloudyun queries the Cloud table with ORDER BY Id DESC. The NetDisk view iterates the returned list from the last element so that the newest entry appears first, which means it currently shows the oldest first. I could change the view instead, but the comment I want in the test states the contract plainly: the list comes back in stored order and the display reverses it. So I drop the DESC and keep one place responsible for reversing. In the same area, the settings seeding inserts defaults with INSERT OR IGNORE, and the first row (setting 10001, the download path) is never created on disk. I create that directory right after seeding. CreateDirectory does nothing if the folder already exists.

The tests pin this down. SavedSettingsComeBack checks that the folder named by setting 10001 exists. CloudTransfersComeBack inserts a second record and asserts that the file names come back as 教案.docx then b.txt. It reads the first record's createTime and upordown from First() rather than Single(). The cloud search test also changes so that an empty search returns status 1 with no files. That is the case NetDisk treats as "未搜索到相关文件", and the server side probably needs a look to match it.